When a signal's type is switched in the editor, the text typed into the type-specific panels (rolling counter interval, checksum method, general description, alive counter comment) should end up on the selected signal. Every panel should store its fields the way the formula and unit fields already do, so edits made while moving between types are kept.

The formula and unit boxes already write through to the selected signal. The other type panels, reached through CB_Signal_Type, probably do not all do the same. My guess is that the handlers for RC_Interval, txtCS_Method, G_Description and AC_Comment never update the signal, or update it only on some path, so the value is gone once the user switches to another type. I will give each panel the same write-through behaviour as the formula box. Saving on type change instead would miss the last panel being edited. The interval text can be hex, and "0x10" has to be stored as 16 in ROLLING_COUNTER_INTERVAL, so it needs a parse that accepts the 0x prefix. The checksum method shares storage with the formula in CAN_SIGNAL_Formula. That means it overwrites "(D)*2", and the test has to expect that.

The test selects a signal, sets the formula and unit, then steps through types 4, 5, 6 and 3, setting each panel's field along the way. It then reads the signal back through Program.Signal(form, 0, 1). It should pin down the checksum method landing in the formula field, the unit surviving, the hex interval becoming 16, and the description and comment both being kept.